When the difficulty popup is shown without animation while set to a side screen position, it snaps to the center and not to its side spot. If it is shown again while an earlier animation is still running, it can also stay stuck at a partial scale. Whether animated or not, it should always appear at full size in the right place.

The show routine first cancels every LeanTween on popupCanvasGroup's game object, so OnMoveInComplete cannot fire twice. Cancelling stops a tween where it is, though. If one of those tweens drives the popup's scale, probably as part of moving it in or out, the transform keeps whatever partial scale it had reached. Nothing after the cancel resets it. So right after the cancel I set localScale back to Vector3.one. Both branches then start from a known scale, and the animated branch can still tween from there if it needs to.

The non-animated branch sets alpha to 1 and always puts anchoredPosition at Vector2.zero. That ignores screenPosition. For any position other than ScreenPosition.Center, I set the position to 230 times animScreenDir on x, which is probably where the animated move ends for side placements. I still need to check that against the animated branch. A test should show the popup without animation at Center and at each side direction and check the resulting anchoredPosition. It should also cancel a scale tween partway through, show again, and check that the scale is one.